The tests check that copies stay inside their destination, but nothing checks how allocation treats a zero count or a count whose byte size overflows. An overflowing count must fail loudly, never quietly yield no memory, and a genuine zero count must still give nothing.

The test that exercises `ValidateDestination` and the copy routine only covers copy bounds. `Module1.Allocate` multiplies a count by the element size. With a large enough count, that product wraps around, and if it lands on 0 it would look exactly like a request for nothing. The intended behaviour is that such a wrapped size asks for the largest possible block instead, so the allocation throws rather than returning null. A real zero count should still return null. I'm not changing any other code here. I'm only pinning down what `Allocate` should do, so its handling of these cases still needs a look to confirm the new assertions match it.

I'll widen the existing test and rename it `CopyAndAllocationsKeepTheirBounds`, with a short comment explaining the wrap case. For the plain case, calling `Allocate` with a null `std.hz*` and 0ul must return null. For the overflow case, `Allocate` with a null `std.cl*` and 1ul << 61 must throw. That count is probably chosen so its size times the element size wraps to 0. I'll assert it with `ThrowsAny` rather than a specific exception type, so the test doesn't depend on which exception the allocator happens to raise.